The game context exposes the battlefield, clock and tiles, but callers cannot easily reach the match rules, the match setup, or each board cell's current trap state. Code that needs spawn ranges per team or trap ownership per cell has no straightforward way to get them.

GameContext already has thin accessors such as GetPlayback, GetScheduler and GetTiles. There is no direct way to get the combatant and setup together, though, and they are needed to look up rules. Spawn ranges live on the rules that the combatant's GetRules returns, keyed by the setup's Mode. Trap state sits in each board unit's Holder.Store. I am adding Settings and Session as pass-throughs to GetCombatant and the setup field. I am also adding Resources, which projects GetBoardUnits into position/store pairs, so consumers do not walk board units themselves.

I prefer small accessors over making callers reach into Combatant.GetRules and MatchSetup.Mode directly. The naming around "theme" is unclear, so companion partial classes add aliases: GetTheme and ThemeId on the rules side, Ranges and Teams for spawn ranges and trap holders, and GetRules on TimedSequence for the current trap state. TimedSequence and PlacementOptions must become partial for this. A test should check that Resources yields one pair per board unit with the matching position and store. It should also check that Settings().GetTheme(Session().ThemeId) returns the same rules as GetRules(Mode).